The DORSANEX data-access class produces compiler warnings about locals that are assigned but never used. In several methods the result of ExecuteReader on a stored-procedure command goes into a local that is never read again. In the Get methods for an event, an event's language entry and a user's event, a separate reader variable is declared only so it can be handed straight to the eDataReader wrapper. The warnings clutter the build and hide ones that matter. The file should build without these warnings, and every method should behave exactly as it does now.

Each method opens the connection, runs a SqlCommand inside a try block and catches Exception. The insert, update and delete style methods call komanda.ExecuteReader() and put the result in a local, usually tmpReturn and once tmpDataReader. Nothing reads that local afterward, so the compiler reports a variable that is assigned but never used. The three Get methods, DORSANEX_GetDogadjaj, DORSANEX_GetDogadjajJezik and DORSANEX_GetDogadjajKorisnica, declare SqlDataReader tmpReader at the top and assign it inside the try. Its only use is on the next line, where it goes into new eDataReader(tmpReader).

For the write-style methods I keep the ExecuteReader call and drop the assignment. That way the command still runs with the same parameters, under the same try/catch, and nothing else about the method changes. Switching to ExecuteNonQuery is the more natural call for a procedure that returns no rows. I am not doing that here. The stored procedures may return a result set or report row counts differently, and this task is warning cleanup, not a change in behavior. That switch, and disposing the unread readers, probably deserve a separate look later.

For the three Get methods I remove the tmpReader declaration and pass tmpCommand.ExecuteReader() straight into the eDataReader constructor. Whether this still compiles depends on whether tmpReader is referenced anywhere after the try block, for example in a finally or in cleanup. If it is, dropping the declaration breaks the build. So before editing, I need to confirm that every later read goes through tmpDataReader. The eDataReader wrapper should already hold the underlying reader, so closing or disposing through it should still work. I still need to check that nothing else in those methods uses tmpReader by name.

The variable named tmpDataReader in the write method near the end of the file has the same name as the wrapper in the Get methods. It is a separate local in a different method, so removing it has no effect on them. In each method the try/catch structure, the position of connection.Open() and whatever runs after the try all stay the same.

The catch blocks take an Exception e. I am leaving those alone, because I cannot be sure e goes unused, and changing error handling is outside this task. Warnings from other files are also outside it.

A test should check that each of these methods behaves as before against a test database. The write methods should still cause their stored procedures to take effect. The three Get methods should still return populated objects when a row exists, and whatever they returned before when no row exists. The build should show none of the unused-variable warnings in these methods. Since the runtime behavior is meant to be identical, a clean compile plus the existing data-access tests is probably enough evidence, if those tests exist.